Several problems in the Sicredi (bank 748) CNAB 240 handling need fixing together.

In the PIX segment B detail line, the lot number, the record sequence number, the beneficiary inscription and the PIX key type are padded on the wrong side or with the wrong character, so the file the bank receives is malformed.

When return files are read, authentications are grouped into chunks, and every chunk after the first starts with a stray comma.

A Z line can attach its authentication to the wrong stored payment when the detail line it follows was skipped.

Rejection codes the program does not know are reported with the previous code's text instead of their own code.

In the collection remittance, a long payer address overflows its 40-character field and shifts every later column.

Start with the segment B PIX writer. Before the Sicredi "748" bank code it builds Inscricao_Benef_Txt with PadRight(14, '0'). That fills zeros to the right of the real digits and changes the number, and the existing comment even admits other segments pad this field on the left. The lot number (codigo_lote, positions 004–007) and the record sequence (numero_registro, 009–013) use the same PadRight with '0', so lot "1" becomes "1000". These are numeric fields and must be zero-filled on the left, then cut with Substring to 4, 5 and 14. The key type written at 015–016 uses PadLeft(2, ' '), which gives " 1". A few lines earlier, Chave_Tipo pads the same value with '0', so the output should match that and produce "01". I am leaving Cod_Ispb's PadRight alone because the need here doesn't cover it.

Next, the authentication chunking. Entries are joined with a comma whenever Cont != 0. After a chunk is flushed into loAutenticacoes, Autenticacao is cleared, but Cont is never reset. So every later chunk starts with ",". Resetting Cont to zero next to the string reset fixes this without moving the comma logic. I should check that Cont is not also used to decide when to flush. If it is, a reset would change the chunk size. It probably only counts entries, but I need to confirm.

The Z-segment problem is about state. A Z line writes its authentication (positions 46 onward, 57 characters) into the last row of odtTransacao, whatever happened before. If an A, N, O or J line was read but filtered out (Grava false), the Z after it overwrites the authentication of an earlier, unrelated payment. The fix is to remember whether the current payment segment was stored. The flag is set when Grava leads to storing a row. It is cleared whenever a new payment segment begins, meaning A, N, O, or J except a J whose code at positions 17–18 is "52", because J-52 is a continuation of the same J payment and must not drop it. Z then writes only when rows exist and the flag is set. I considered checking the row count before and after each segment, but an update to an existing Lancto row does not add a row, so a count check would miss it. A flag set in the Grava branch covers both adding and updating.

For the rejection decoding, the switch has no default case. An unknown pair leaves Ocorrencia as whatever it was before, so the previous description is appended again, or nothing if this is the first pair. A default case that sets Ocorrencia to the raw two characters shows at least the real code. The odd-length Substring issue described in the comment is a separate matter and stays as it is.

In the collection remittance, endereco_sacado is padded to 40 characters but never cut to that length. Adding Substring(0, 40) after the PadRight keeps the address at exactly 40 characters. The name line has the same issue and probably needs a look too.

Tests should check several things. A segment B line with inscription "123" should contain "00000000000123", lot "1" should give "0001", record "7" should give "00007", and key type "1" should give "01". A return file large enough to split into two chunks should produce no chunk starting with a comma. A skipped A line followed by a Z should leave the previous row's authentication unchanged. An unknown code such as "Q9" should come out as "Q9". A 60-character address should produce a line of the fixed expected length.